The authorization form that hosts the WebView2 sign-in page is full of explicit casts that add nothing: nulls cast to their parameter types, controls cast to Control before being added, a lambda wrapped in a delegate cast, and an argument boxed to object for string.Format. This noise makes the environment setup and continuation logic harder to read and review. I want this form, and similar spots elsewhere in the add-in, written in ordinary idiomatic C#, with exactly the same behaviour: the same overloads called, the same controls built on the UI thread, and the same messages shown.

The constructor builds a CoreWebView2Environment asynchronously, captures the UI thread's scheduler with TaskScheduler.FromCurrentSynchronizationContext, prepares an AuthorizationState whose Callback is the redirect URI with an empty query, and then attaches a continuation that creates the WebView2, wires its events, adds it to Controls and calls EnsureCoreWebView2Async. The designer-style initialization method does similar control setup for panel1, label1, button1 and webBrowser. Throughout, arguments carry casts that the compiler would infer anyway: (string) null and (IEnumerable<string>) null, (Control) on every Controls.Add, (object) on the string.Format argument, a cast of null to CoreWebView2CreationProperties, and an Action<Task<CoreWebView2Environment>> cast around the continuation lambda.

None of these is wrong, but each makes a reader stop and ask whether it is forcing a particular overload. I want to remove them, and the only real risk is changing overload resolution, so I check each one rather than stripping them all mechanically.

The Controls.Add casts and the CreationProperties assignment are plain upcasts or a null assigned to a typed property, so there is nothing to resolve. For string.Format, passing a string where the single-object overload expects object is an implicit reference conversion, and the normal form beats the params form, so the same overload is picked. The null for CreateAsync only needs care if there is more than one three-argument overload; as far as I know there is one, with string, string and options parameters, so a bare null binds the same way. AuthorizationState is less certain: I still need to look at its constructors, and if a second single-parameter constructor with a reference type exists, a bare null would become ambiguous and the build would say so.

The ContinueWith cast is the one that looks meaningful. Task<T>.ContinueWith has overloads taking Action<Task<T>> and Func<Task<T>, TResult>, each with a TaskScheduler. The lambda body is a statement block that returns no value, so TResult cannot be inferred and the Func form drops out; the state-taking overloads need a two-parameter lambda, and the CancellationToken overloads take a token, not a TaskScheduler, as their second argument. So the lambda binds to the Action overload without help, the continuation still runs on the captured synchronization context, and the WinForms controls are still created on the UI thread. I also keep the closing parenthesis and the synchronizationContext argument in the right place once the cast's extra parentheses are gone.

The same cleanup belongs in the related code around the add-in: a Range cast on range.Cells, an Excel.Range cast passed to WorksheetFunction.Max, and ADXRibbonCustomDropDown casts on the journal type dropdowns before setting SelectedItemId. Those depend on the declared types of the fields and properties involved; if ddJournalType is already declared as the dropdown type the cast is redundant, and if not, the compiler will reject the change, so a clean build is the real check.

A clean build without new warnings is the first thing to confirm, since any ambiguity caused by these edits surfaces at compile time. Beyond that, I want to pin down that the form still works end to end: the WebView2 is created and docked, the panel sits in front of it, a failed initialization still shows the "WebView2 Inittialization Failed!" message with the exception text, and a successful one navigates to the authorization URI. I keep the message text exactly as it is, misspelling included, because this is a behaviour-preserving cleanup.